Many source files in the SupplyVATOperations code import framework namespaces they never use. These dead using directives clutter file headers, hide the real dependencies, and produce compiler or IDE warnings. They should be removed without changing any behavior.

In this file the header imports BelriVel.Framework.ConcurrencyControl, BelriVel.Framework.BusinessValidation and BelriVel.Framework.BusinessObjectDomain. As far as I can tell, nothing in the body draws on them. They are probably left over from a template or from earlier code. The same pattern shows up across the project: DataAccess, EntityManager, Crypto, Comparers, a few aliases like MappingInfo and LocDB, and more. I am dropping only the unused directives and leaving every needed one untouched. The Italian section comments such as "Gestione controlli di validità" and "Gestione Dominio" stay where they are, even though they will now head empty sections.

The real risk is extension methods or attribute types whose namespace looks unused but is not. For each file, the check is that the build still succeeds and produces no new warnings. Behavior should not change at all, so the existing tests just need to keep passing. No new test is needed.